Once a local video has ended and the tip image has been hidden, playing the next file to its end no longer brings the tip back, and playback does not return to the channel list. Every file's end should show the tip again and then go back to the list.

Right now both ShowTip in LocalPlayPage and ShowTip in FirstPageUI look up the tip image with GameObject.Find on the full path "CardboardMain/Head/Canvas_Loading/Image_Tip". GameObject.Find skips inactive objects. After the first end, a reset hides Image_Tip, so the next lookup gets null and GetComponent throws. That probably stops ShowTip partway, so the tip is never shown and the return to the list never runs. My plan is to find the parent Canvas_Loading, which stays active, with GameObject.Find. Then transform.Find("Image_Tip") under it, because Transform.Find also reaches inactive children. I would rather not keep a cached reference, because the scene can reload. I need to change both ShowTip methods, since they share the same lookup.

The existing test already checks that Image_Tip is hidden after the first file, because GameObject.Find returns null. I'll extend it. It should press Return, Return, RightArrow and Return to play the next file, wait 5 seconds, and assert the tip can be found again. Then it should wait 4 seconds and assert the scene is back at "channelScene".